When sharing from the profile screen and the screenshot fails, game touch stays disabled and the player is left with an unresponsive game. A failed screenshot should give touch back right away. A successful share should keep touch off until sharing completes.

Today the sharing handler calls DisableGameTouch and then TakeScreenShot with ScreenShotCallback. The callback only acts when result is true: it schedules StartSharing with Invoke after 1.5 seconds. The comment says touch comes back only in ShareCallback. So on a false result nothing in the sharing path re-enables touch, because the share path that would do it never starts. The fix is an else branch in ScreenShotCallback that calls EnableGameTouch at once. I am keeping the success path as it is, with touch held through the delay and the post.

Moving the enable into a shared finally-style spot is probably not worth it. The success path has to keep touch off across the delayed Invoke, so the failure branch is the simplest place. The comment above DisableGameTouch needs updating to describe both exits. A test should simulate a failed screenshot and assert that touch is enabled. It should also check that a successful screenshot leaves touch disabled until ShareCallback runs.